The navigation entry points exposed to hosted pages name their navigation-mode parameter `mode0`. Examples are the Epcm `doNavigate` in the base implementation, its override, and the Lsapi `navigate`. This is a public parameter name on a scripting-facing surface, and it reads as a typo. It makes the signatures harder to understand for anyone reading or calling them by name. The parameter should be called `mode` everywhere these methods are declared, with the override kept consistent with its base. Navigation behaviour must stay exactly as it is today.

Today the `doNavigate` override takes its mode as `mode0` and keeps the parsed result in a local called `eMode`. That local starts at `EpcmNavMode.Inplace`. When the target carries the calling-session marker, an explicit "inplace" string keeps in-place navigation and anything else becomes `New`. Without the marker, the mode is parsed with `EnumExtensionMethods.Parse`, the current session id is used as the calling session, and `Inplace` is promoted to `New`. Afterwards, any non-inplace mode without `winFeatures` becomes `New`, and the result ends up in `navCtx.NavigationMode` via `ToLsapiNavMode()`. The base virtual `doNavigate` uses `mode0` in the same way, and `navigate` also takes `mode0`.

I simply want to rename the parameter to `mode`. The catch is that in `navigate` the obvious name is already taken: a local `LsapiNavMode mode` holds the parsed value. Renaming the parameter means that local has to become something else, and `navMode` fits because the base `doNavigate` already uses that name for its parsed Epcm mode. For the same consistency I'll rename `eMode` in the override to `navMode`. I could have left `eMode` alone, but one name for the parsed mode across all three methods reads better. In `navigate`, the `Footprint` log arguments and the `NavTargetResolvingRequest` constructor must then take the parameter `mode` and the local `navMode` respectively. Mixing those two up would compile, because both are usable there, but it would pass the raw object instead of the parsed enum. That is the spot to double-check.

The override and the base virtual must change together so the parameter names match. C# allows them to differ, but named-argument callers would then behave differently depending on the static type. Since these methods are probably reached through COM/IDispatch with `DispId`, the dispatch ids don't change. Still, any caller that passes the argument by name as `mode0`, or interfaces such as `IEpcmApi` that declare the same parameter, need a look and should be renamed with it.

No logic changes, so a test should pin the existing behaviour. A marker target with "inplace" stays in place, a marker target with other or null modes goes to a new window, and a non-marker target never stays in place. For `navigate`, the parsed `LsapiNavMode` reaches the resolving request, and a missing mode defaults to `New`.